The hierarchy rearrangement in the particle swarm optimiser moves particles the wrong way: a parent swaps with its best child when the parent is already better, so worse costs rise toward the root. It also visits indices that are leaves as if they were parents. Only a better child should move up.

Today reArrangeBreadthFirst loops i from 0 up to m_ParticleSize - m_degree and, for each i, takes the best child of getChildren(i). It swaps only when all_bestfitness[i] < all_bestfitness[index], that is, when the parent is the better one. That pushes lower-cost particles down, which is the reverse of what a hierarchical PSO wants. The bound is also too loose. With 13 particles and degree 3, it visits 0 through 9, but only 0 through 3 have children. For leaf indices, getChildren probably yields out-of-range slots, which still needs a look. Since every parent has a full block of m_degree children, the parents are exactly the first (m_ParticleSize - 1) / m_degree indices, so I use that bound instead of adding a range check inside the loop.

I flip the comparison so the swap happens only when the best child's all_bestfitness is strictly lower than its parent's. A tie then leaves the parent in place. bestFitness is already reset to long.MaxValue for each parent, so index comes from that parent's own children. A test should build the height-2, degree-3 tree of 13 particles through reflection. In it, every parent beats its children except leaf 12, which beats parent 3. After the call, only entries 3 and 12 of all_bestfitness should be exchanged, and nothing else should move.